The API extension mappings no longer build against the updated CashServer data contracts, whose enum members have been renamed. The Gender mapping uses the old member names UNDEFINED, MALE and FEMALE. It needs to use the current names so the API compiles and keeps mapping genders the same way.

The CashServerGenderToApiGender dictionary maps the server Gender values to API Gender values. Its keys are UNDEFINED, MALE and FEMALE, and the server enum now appears to name these NotSelected, Male and Female. This is one part of a wider renaming in the contracts. Other mappings hit the same thing: OrderServiceTypes.Common, DocumentType.Inventory, ReserveCancelCause.NotArrived, Other and None, ItemType.RECATNGLE and OVAL, PaymentSplitMode.ByGuests, and the uppercase OrderStatus members. So I only rename the keys. The API-side values stay NotSpecified, Male and Female, and the API contract is unchanged.

I assume NotSelected means the same thing as UNDEFINED did, and not some new state. That is worth checking against the server enum. I should also check whether the server Gender gained members that the dictionary does not cover, because a lookup on a missing key would probably throw. A test should cover all three server values and confirm each maps to its API counterpart, with NotSelected giving NotSpecified.